The migration test fixture sets up its temp data folder differently from how the application does it at runtime. It only copies the two database files and sets "DataDirectory" directly. Code that also needs the config file or the app's own data-directory setup can therefore fail or behave differently under test. The fixture should match the real setup.

Right now the test constructor makes a unique temp folder and copies recept.mdb and recept_master.mdb from the Install folder under the test's base directory. It then calls AppDomain.CurrentDomain.SetData("DataDirectory", dataDir + "\\") by hand, copying what Util.SetDataDirectory is believed to do. That duplication can drift. Whatever else Util.SetDataDirectory sets up is skipped. RPPCFG.txt is also never copied, so code that reads the config from the data folder probably can't find it. Setting "DataDirectory" alone also uses a hardcoded backslash.

I'll call Util.SetDataDirectory itself rather than mirror it, and copy RPPCFG.txt from the bin folder into dataDir. That assumes the test project outputs that file, which still needs a check. The path still needs a trailing separator because the code joins file names onto the folder. "/" works on Windows too. A test should confirm the migration runs with config loaded from the temp folder.